Saved game values go through PlayerPrefs1, an oddly named wrapper, rather than Unity's standard PlayerPrefs. Game data, store purchase flags and the tests that check them should all read and write through standard PlayerPrefs, so persistence follows normal Unity behaviour and stays consistent across the game.

GameData keeps each saved value through a sync helper. For ints, it calls PlayerPrefs1.SetInt when saving and returns PlayerPrefs1.GetInt(key, value) when loading, and the class summary names PlayerPrefs1. The purpose of that name is unclear. GameController writes purchase flags such as "GoldBag", "UPCAR", "UPWEAPON", "RocketAmount" and "BULLETENDLESS" through the same wrapper, and UIStore.updatePropBtn reads "UPWEAPON", "UPCAR" and "BULLETENDLESS" back. So every caller has to switch together. If I replaced only one side, the flags and saved values would be written to one store and read from another.

I am switching the calls directly to PlayerPrefs. Wrapping them in a new helper would just recreate the indirection I am removing. The other sync overloads in GameData, including the bool one, still need a look so that no PlayerPrefs1 call is left. The tests that assert on stored keys, such as "money", "isMusicOn", the "hasMissionRateList4" key and the store flags, should query PlayerPrefs directly. That pins down that real Unity prefs hold the values after saveAllData and after each purchase.